The search component (the Czech comment calls it 057 GWflSearch) distinguishes a number of filters when searching by delivery profile. These include mailbox, delivery channel, signature data, sender, delivery dates, e-mail receipt fields, ownership and the caller's own cost centre. This enum has no member for any of them, so those filters cannot be named through the shared interface. Each one needs a member, and every existing value has to keep its current number.

Right now the enum ends with PodanoSu. Its doc comment says it is the last member and that new entries go after it so existing values stay unchanged. That tells me the numeric values are probably persisted or exchanged somewhere, so I must not reorder anything or insert in the middle. The need is that the delivery-profile search handles many filters with no matching enum member: MAILBOX, ELECTRONICALLY_DELIVERED, the ECONFIRMED variants, signature fields such as PODEPSAL and DATUM_PODEPSANI, the EMAIL_PRIJEM1..3 slots, VlastniStredisko and others. I append them after PodanoSu with a trailing comma, in the same order the search distinguishes them, and group them under a Czech comment naming 057 GWflSearch. The mixed casing (aak, zpusob_dor, data_zpoz) is kept as-is so each member name matches the filter name one to one. The file-search enum gets the same kind of addition after IxsEsuAdresata, and it also ends with VlastniStredisko.

Because PodanoSu keeps its value, existing numbers do not move. The search code and any switch or mapping over this enum still need a look so the new members are actually handled. A test should pin PodanoSu's numeric value and check that each new member resolves to the filter name the search expects.